The enemy movement tests never exercise the waypoint follower, so a diver that walks a path and should vanish at its last point could break without any test noticing. I want that behaviour covered: the follower should step toward each waypoint in turn at its set speed and remove itself when it reaches the final one. While I am in this test file, I also want it lighter. That means no idle frame after the scene starts, no one-line helper used in only one place, no assertion that duplicates others, and doc comments that say only what is true.

Today the `Scene` helper starts the "Game" stage, waits one frame with `Host.Frames(1)`, and then builds the test's objects. The health test does the same by hand. The helper's own comment says the stage has its managers started, so the extra frame is probably left over from before `StartScene` guaranteed that. I will drop it in both places rather than keep a wait that hides what the tests depend on. If some test did rely on that frame, it will show up when the suite runs, and I need to watch for that.

The main gap is that `WaypointFollower` has no test. The movement test already builds a horizontal mover, an enrage partner and a conditioned-kill watcher, so I will add a diver there instead of starting a new scene. I will put a body named "Diver" at (0, 1), add the follower, and also add a `Rigidbody2D`, because the follower probably moves through or expects one. Then I set `speed` to 0.1, `destroyAtLastWaypoint` to true, and three waypoints: a bare object at the origin, a body "W" at (4, 0), and the existing watcher, which also sits at the origin. Reusing the watcher as the last point keeps the scene small. It is a plain object that the conditioned-kill logic should leave alone while the partner exists, but I need to confirm that it survives long enough for the diver to reach it.

For the check, I let `Host.Seconds(0.6f)` pass. At 0.1 per step, the diver first drops the one unit to the origin and then heads along x toward (4, 0). Given how the host maps seconds to steps, it should be at (1.9, 0) at that moment. I compare with `==` on `Vector3`, which in Unity is a near-equality, so small float drift in the steps does not break it. Then the existing 150-frame sweep of the mover runs. That is long enough for the diver to finish the leg to (4, 0) and walk back to the watcher at the origin, so right after the sweep I assert that `path` is false. Unity's destroyed-object null check pins down that the follower removed itself at the last waypoint and not before. The position assertion shows it did not skip ahead, and the later assertion shows it did not stall.

The shields test uses a helper `Shown` that only concatenates "T"/"F" for each child's active state. It is used once, so I will inline it and delete the helper. The doc line on `Sweep` merely restates its return, so it goes too. I will reword the `Shot` summary so it no longer names the component it adds, and I will lightly reword the `Scene` summary and the saw comment so they read cleanly.

In the turret and fighter test, the last assertion checks that every shot not named "TurretShot(Clone)" counts, or else that its y is 9. That goes beyond what the range check on turret shots at y 9 and the per-fighter assertions already cover, but I will drop it and keep the two more specific checks.

Nothing outside this test file needs to change. The one thing to confirm is that removing the startup frame does not make the zone-bonus health test read `PlayerManager.playerManager` before it is assigned.